The JSON-string wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model write framework types as plain `System.…` names: `System.NotSupportedException`, `System.StringComparison`, and `System.Collections.Generic.List`/`IEnumerable`. When anything named `System` is reachable from these namespaces, for example a model type or sub-namespace with that name, those references bind to the wrong symbol and the model assembly stops compiling. These wrappers should always refer to the real framework types, whatever names the generated models introduce. Their behaviour must not change: accessors throw the same exception and message, Equals stays case-insensitive, and Validate still reports nothing.

These wrapper classes hold a raw JSON string and hide the base model's properties with `new` members whose getters and setters throw a `System.NotSupportedException` with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". Equals compares `_jsonString` to `input.ToJson()` with `string.Compare` and `System.StringComparison.OrdinalIgnoreCase`. Validate is overridden to return `System.Collections.Generic.IEnumerable<EvteTo.Binding.OpenApi.Model.Validation.IValidationResult>` and simply does `yield break`. Hidden collection properties such as `Elements`, `PrecheckInfo`, `CredentialIds` and `Domains` are typed as `System.Collections.Generic.List<…>`.

The trouble is how C# looks up the leading identifier `System`. The compiler searches outward from `LorvaRio.Vcf.CloudBuilder.Model` through the enclosing namespaces before it reaches the global one. If the API surface produces a type or namespace called `System` anywhere on that path, every one of these references resolves to it. That is probably a model named after a VCF "system" object. The result is a compile error, or at best a type-not-found error on `NotSupportedException`. These files are template-like and repeated across many wrappers, so one such name breaks all of them together.

I plan to prefix each of these references with `global::`. That anchors lookup at the root namespace no matter what exists in between. I considered adding `using System;` and shortening the names to `NotSupportedException` and so on. That still fails when a model type shares one of those short names, and it mixes import styles across wrappers that are meant to look identical. Renaming the offending model is not mine to decide, because the names come from the API. `global::` is the narrowest fix and changes nothing at runtime. The `string` keyword needs no change because it is an alias. `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` is already fully qualified from our own root.

The same pattern appears across many wrapper files, not just this one. Every wrapper with these throwing accessors, the Equals comparison or the Validate override needs the same qualification, or the build will still fail on whichever file is missed. I also still need to check the `EvteTo.Binding.OpenApi.Model.Validation` reference. It is a different root, but in principle it could collide the same way if a type called `EvteTo` ever showed up. I'll leave it alone unless that becomes real. The override signature of Validate must still match the base declaration exactly. `global::System.Collections.Generic.IEnumerable` is the same type, so the override holds. Any template that emits these files probably needs the same edit so that regenerated wrappers keep the fix.

A test should pin down two things. First, the models compile when a type named `System` exists in or above `LorvaRio.Vcf.CloudBuilder.Model`. A small fixture declaring one alongside a wrapper would do. Second, behaviour is unchanged. Reading or writing any hidden property through the wrapper type throws `NotSupportedException` with the exact message above. Equals treats JSON that differs only in letter case as equal. Validate yields an empty sequence. Per the comments in the other wrappers, base-typed access does not throw and returns the base value, for example null for `Status`, so a test can confirm that still holds.